In AnimateTransparency's ramp-down branch, `a` holds the progress fraction and `t` holds the alpha. That is the opposite of the ramp-up case, and a comment has to warn readers about it. The names should mean the same thing in both branches, with no change in behaviour.

Today the ramp-down branch advances CurrentTime, clamped to Duration. It sets `a` to one minus the clamped progress and `t` to `a * (toAlpha - fromAlpha)`, then writes `t` into the colour's alpha. Once `a` is within 0.01 of zero, it logs and returns to Idle. According to the existing comment, the ramp-up case uses the opposite naming, so the two branches read inconsistently. Other classes in the project are getting the same treatment, with opaque names like `num`, `what` and `text` being replaced.

I'll swap the names rather than rewrite the arithmetic. After the swap, `t` is the progress fraction and `a` is the alpha, and the warning comment can go. The NearlyEqual check then tests `t`. I'll also swap the log arguments, so each format slot prints the same value it prints today.

A test should confirm the behaviour is unchanged. The alpha written per frame, the transition to Idle, and the reset of CurrentTime to zero should all match what happens today.